In the admin building-selection page, the DataSet holding the building list from AboutVote().Building_List("tBuilding") is named tUserModel. That name suggests user data, which misleads anyone reading the grid-binding and selection-count code. The variable should be named for what it actually holds, with behaviour unchanged.

The page fetches the building list through AboutVote().Building_List with the "tBuilding" table name. It binds Tables[0] to DataGrid and later takes Tables[0].Rows.Count as tSumcount before looping over DataGrid.Items. The local variable carrying that DataSet is called tUserModel. It probably got that name from the user-detail lookup just above it, where myDS supplies tUserDistrict, so the code reads as if user data fills the grid. I am renaming it to dsBuilding, which matches the ds-prefix convention and names the content. Both uses are in this method: the DataSource assignment and the row count. No logic, query or binding changes.

The same naming cleanup is happening elsewhere, for example in the admin login page. There, dsLocation becomes dsAdmin and the hashed password local becomes md5word. I will check that nothing else in this method still refers to tUserModel. A build is enough to confirm the rename; a quick check that the grid still lists buildings and tSumcount still matches the row count would pin behaviour.